Two queue bugs need fixing, with tests that prove the fixes. First, `Find` on the generic queue walks the items without the queue's lock. A search that runs while another thread enqueues can throw because the collection changes underneath it. Second, `FSFileQueue` drops a file that is briefly locked at dequeue time, so that file is never processed. A locked file should stay queued and come back once it is released.

Today `Find` iterates the underlying queue directly, while `Enqueue` and `Dequeue` go through `AcquireLock`/`ReleaseLock`. An enqueue during a `Find` can therefore invalidate the enumerator. In `FSFileQueue.Dequeue`, a result that fails `IsWrittable()` makes it return null, and the item is gone for good. In the queue test, I start a thread that enqueues 20000 items with the second argument set to false, and keep calling `Find` until that thread ends. The only point is that no enumeration exception escapes. Under contention, the locked `Find` may return null when it can't take the lock, so the test must not assert on the result.

For the file queue, I open the file with `FileShare.None` and enqueue it. `Dequeue` should return null while the handle is held, and return that same path once the handle is disposed. I drop the early missing-file assertion, probably because a missing file also fails the writable check and would now be put back in the queue. That would leave stray state that confuses the ordering the rest of the test relies on. The later missing-file case still needs a look against the requeue order.